The DM water analysis screen does not keep its analysis lines. The per-test values typed in the grid (pH, conductivity and the like) are never written to DmWaterAnalysisdetail, whether the record is new or being modified. A saved record therefore reads back without them. On top of that, the manufacturing-batch list offers the wrong batches: ones whose test report number is empty (null) are left out. Picking an earlier analysis from the F2 list also puts its results into the specification boxes. Analysts need every line saved, read back, replaced on modify and deleted with its record.

In the save routine, the handling of DmWaterAnalysisdetail sits only inside one branch of the If. Even there it cannot work. It deletes the lines for vmaxsno twice and fills PmsRecordSet.Rows(0) with a `.Value` that a DataRow does not have. It reads frm.dg(i, 1) with row and column swapped, and the second loop writes a "quantity" field. Nothing is ever inserted. A modified record keeps stale lines or none at all, and a new one never gets any.

I'll take the detail handling out of the branch so that it runs after the If for both new and modified records. vmaxsno comes from Text1, then the lines for that number are deleted and one parameterised insert runs per grid row. Each insert carries sno, the protocol id from column 1, the value from column 2 (concatenated with "" so an empty cell goes in as an empty string, not a null), and porder i + 1. The other way would be to repair the recordset loops or to diff the old and new lines. Delete-then-insert is simpler, and it matches how the old code already began, with a delete by sno.

The batch combo query reads `testreportno='' or testreportno is not null`. That matches every batch that has any report number and skips those where it is null, which is the reverse of what is intended. It should be `is null`. The test's Dailymfgdmwater row now leaves testreportno unset, so the batch has to show up through the null case. Stamping the batch row with the report number on save appears to stay as it is.

When a pick is made from the F2 list, columns 6 and 7 of dgf2 go into Text5 and Text7. Those look like specification boxes, and the test expects the specification (Text5 stays "12") to be kept while the results go to Text6 and Text8. So I'll point them at Text6 and Text8. The reading code near the end of the module tests `If Val(rows) > 0`. That probably handles only one row, so I'll turn it into a For Each over the rows so that every line gets appended. I still need to check that this loop fills protocol name, id and value into the right columns. On the form, a number with no lines should be offered the protocols marked for other use (forother) so the analyst has rows to type into. After K_Read_DmWaterAnalysis, if the grid is empty, K_Read_Protocol fills it.

Edge cases. A number saved with an empty grid ends with no lines, which is right. Column 1 of a grid row that holds no protocol id would insert a null protocol, and I should look at what the table allows there. vmaxsno on the new-record branch has to equal Val(Text1). The test starts with Text1 at "1" for an empty table, but I should check that the branch computes the same number.

The test should seed two ProdAnalysismaster rows with forother = -1 and check that the grid lists PH and CONDUCTIVITY for the new number. It then types values into column 2 through the editing control, saves, and checks DmWaterAnalysisdetail ordered by porder as "1 4 7.1 1" and "1 6 2.5 2". Reading the record back has to restore the second line's value. Next it picks from F2 on number 2 and checks that Text5 keeps "12" and Text6 gets "10". It edits Text6 and the first cell, saves, and checks that totalarabicres is "105" and that the lines were replaced, not doubled. Finally, deleting the record must empty the detail table as well.